The comp and promo change argument types carry a trailing "2" in their names (CompChangedEventArgs2 and PromoChangedEventArgs2), though no other version of either type sits beside them. The suffix suggests a newer or alternate type and leaves readers looking for a first one. I want both types to have their plain names, with the "2" dropped, everywhere they are declared and used. That covers the JALLAREL forwarding methods, the check controller interface, its implementations and the struct's doc comment. Behaviour must not change: the same values reach the same controller methods.

Right now the JALLAREL methods ApplyComp, DeleteComp, ApplyPromo and DeletePromo each check that m_HQ is not null. They then build a CompChangedEventArgs2 or PromoChangedEventArgs2 from TableId, CheckId, ManagerId, EmployeeId and the comp-type/comp or promotion/promo ids, and pass it on. QueueId is not forwarded. The same "2" types appear in the ICheckController signatures, in the AlohaLoyaltyClient implementation, and in the Controllers class that forwards to clientController. They also appear in the struct declarations in Loyalty.PromoEvents and Loyalty.CompEvents.

The problem is only the name. The suffix implies a versioned sibling that does not exist, and nothing in the types calls for it. Renaming the structs themselves is the right fix. A type alias or a thin wrapper named without the suffix would keep both names alive, which is the same confusion again. Because the structs are internal, every use sits inside the project, so a full rename is contained.

Everything must move together: the two struct declarations and their constructors, the four ICheckController members, the four matching methods in AlohaLoyaltyClient, the four in Controllers (which use the fully qualified Loyalty.CompEvents and Loyalty.PromoEvents names), and the four call sites here. The CompChangedEventArgs summary that compares its constructor to PromoChangedEventArgs2 needs its reference updated too. The comments in this file about argument order describe the calls, which stay the same, so I leave them as they are. Before renaming I still need to check whether a type called CompChangedEventArgs or PromoChangedEventArgs already exists in any namespace these files import. A clash would make the short names ambiguous. I also need to check whether anything looks these types up by name as a string, for example through reflection or logging.

Compilation is the main check, since any missed use becomes a build error. A test should pin down that each of the four methods still does nothing when m_HQ is null. When m_HQ is set, each should hand the controller a struct whose fields hold exactly the values they held before.